The spam-bubbles camera's skew does more than roll it. With a non-zero skew the camera no longer looks at its target. The same problem affects the pirates kill-QTE and resist cameras. A skew should only tilt the horizon around the line of sight, so the framed subject stays centred.

Right now, in both branches of this camera's setup, I call LookAt on the target and then multiply the rotation by Quaternion.AngleAxis(skew, cameraGO.transform.forward). Right-multiplying composes in the camera's local frame, so the axis has to be a local one. Passing the world-space forward vector means the rotation is about some arbitrary local axis unless the camera happens to face along world Z. That tips the line of sight away from the target. The fix is to use Vector3.forward, the local view axis. I won't switch to left-multiplying with the world forward, because that would touch every camera differently. The same one-line fix goes into the kill-QTE pirates and resist cameras.

In the first branch I'll also record startPosition and startRotation after the skew is applied. Whatever easing reads them then starts from the pose the camera actually has; I should check where else they are set. The second branch derives endRotation from the corrected transform, so that needs no other change.

A test should set a 45° skew on the resist camera, step once, and assert that the camera's forward is within a small angle of the direction to its target.